The camera frame callbacks leak native memory and can crash while a capture is being torn down. Each frame wraps the Halcon image and the grabber buffer in OpenCV Mat objects to copy the pixels, but those wrappers are never released, so native handles pile up during long scans. Separately, if the frame callback is unsubscribed while frames are still arriving, the code can throw a NullReferenceException on the grabber thread. I want frame copying to release its temporary resources every frame and callback delivery to cope with a subscriber that goes away mid-stream, without changing the image data delivered.

Right now, in both the normal and the pre-scan acquisition paths, the code gets the Halcon image's pixel pointer through HOperatorSet.GetImagePointer1. It then builds two Mats with Mat.FromPixelData, one over pointer.IP and one over the grabber's buffer, both sized from CyretixLib.GP.ImgHeight_FrameLines and ImgWidth_CCDWidth as CV_8UC1, and calls bufferMat.CopyTo(imageMat). Neither Mat is disposed. FromPixelData does not own the pixel memory, but every Mat still holds a native header that is only freed when a finalizer happens to run. At line-scan frame rates that means a steady growth of unmanaged objects and extra finalizer pressure on every frame.

The fix is to wrap both Mats in using blocks so their headers are released as soon as the copy finishes. Because the Mats only borrow the memory, disposing them does not free the Halcon image or the grabber buffer, so the pixels written into the Halcon image survive. In the pre-scan path the CyretixLog line stays after the using scope, and that is fine because it only logs IDs. I prefer using over explicit Dispose calls because it still releases the Mats if CopyTo throws. One thing to keep in mind: if the GP dimensions ever stopped matching the Halcon image, CopyTo would still write a GP-sized frame through the pointer, because both Mats are built from the same GP dimensions. That is worth a separate look, but I am not changing it here.

The second problem is in the transfer handlers. They check m_CameraEvent for null, return early if it is, and then read the field again to invoke it. An unsubscribe on another thread between those two reads leaves a null delegate and throws on the acquisition thread. Invoking with ?.Invoke reads the field once into a temporary, which closes that gap. I keep the early-return guard because in the four-argument overload it also skips the nSnapImageNum increment when nobody is listening. With ?.Invoke, the counter can still advance in the narrow race window. That is harmless and matches what happens if the callback is removed just after the call.

The sibling grabber class with the same capture pattern needs the identical treatment: using around its Mats and ?.Invoke for its handlers, which are called without any null check at all. Related cleanup is going in alongside. An init failure that throws should dispose the CXP object the same way the false-return path does, and the Cheetah serial device should close its port if setup fails in the constructor.

Tests should check three things. Native handle or memory counts should stay flat across many simulated frames. Pixel content from the buffer should show up unchanged in the Halcon image after the callback. Unsubscribing m_CameraEvent from another thread while frames are streaming should never raise a NullReferenceException.